When the SidexisInfo option is missing, empty, or holds malformed XML, loading the SidexisLink configuration throws instead of reporting a problem. It should instead log a clear error saying the Sidexis 4 version could not be read, and treat the configuration as not valid.

Right now LoadConfiguration calls ReadSidexis4Version with whatever optMan.GetOption("SidexisInfo", string.Empty) returns. That method feeds the string to an XmlSerializer over a StringReader. Empty or malformed XML makes Deserialize throw, and nothing inside LoadConfiguration catches it. The comment on ReadSidexis4Version even says so. Every other failed check in this method logs through LogLastError and returns IsValid, so a raw exception here breaks that pattern and probably surfaces as an unhandled error further up.

I'll wrap only the version read in a try/catch. The handler logs a message that includes ex.Message and returns IsValid, matching the early returns around it. Catching here rather than inside ReadSidexis4Version keeps that helper's return type honest; otherwise I'd have to invent a sentinel version that the check for values below 4.3 would then reject with a misleading message. I'll also correct the helper's comment to say the exception is caught. Tests should cover an empty SidexisInfo, broken XML, and valid XML whose prettyversion is below 4.3 or 4.3 and above. The first two should log the new message without throwing, and the last two should behave as they do today.